In XMusicRankInfo, the page-1 request for a track's best score builds its parameter dictionary in a local named `param2`. The name says nothing about what it holds and makes the method harder to read. It should get a name that says it carries the best-score request parameters, with no change in behaviour.

When page is 1, the method pushes a wait marker keyed "MusicBestScoreURL". It then builds a dictionary with a single "musicid" entry taken from m_musicID and starts a coroutine calling ZGameNet.ReqServer against ZGameURL.MusicBestScoreURL, with OnNetMusciBestRank as the callback. Last, it activates bestRankObj. The local holding that dictionary is called param2, which suggests a numbered sibling and hides its purpose. I'm renaming it to bestParam, which ties it to the best-score request.

The rename covers only the declaration and its single use in the ReqServer call. The key, the value, the URL, the callback and the surrounding calls all stay as they are. The misspelled callback name OnNetMusciBestRank is probably referenced elsewhere, so I'm leaving it alone and keeping this change as narrow as possible. No other file changes. A check only needs to confirm the page-1 request still sends musicid and still reaches the same callback.